In the voice-muffle code, the set that records which players currently have their voice muffled is just called `On`. The name doesn't say what is "on", and it reads badly in places like "On.Count == 0", "On.Add(id)", and in the comment explaining why the "sounds normal again" message is logged only once. Give that set a name that says what it holds, and update the comment to match, so the restore logic is easier to follow. Behaviour, log messages and timing must stay exactly as they are.

VoiceMuffle.Tick runs every 0.25 s. It keeps going even after MuffleVoices is turned off, for as long as any player is still recorded as muffled. For each player it compares "want" (the setting is on, the player is cocooned, and not dead) with "was" (membership in a static HashSet<int> named On). The set is added to when muffling is applied, which also logs the first time. It is removed from when the voice source is missing and muffling is no longer wanted, and when the low-pass is restored. The problem is only the name. "On" could mean the feature is on, the tick is on, or a player is on, and lines like "if (!Plugin.MuffleVoices.Value && On.Count == 0)" make you stop and work it out. The field's only job is to track which player ids are muffled right now, so I'm renaming it to Muffled. That name also pairs naturally with the other set, NoSrcLogged.

I'm not restructuring anything. Changing the early-return condition or merging the two sets would risk altering restore behaviour when the setting is switched off. A plain rename keeps every branch the same. The field is private to this static class, so nothing outside the file should reference it, though a quick search of the project is worth it. The comment next to the restore log mentions the set by name, so it has to say Muffled too, or it will describe a field that no longer exists.

No logic changes, so the tests are about behaviour staying the same. Turning the setting off while someone is wrapped should still restore that player once and log "sounds normal again" exactly once. A wrapped player with no voice source should still log once and be cleared when no longer wanted. And the early return should still only happen when the setting is off and no one is muffled.